In the trend chart, line segments that already exist keep their old clipping area after the plot area is resized or re-clipped. As a result, trend lines draw outside the new bounds or get cut short. Separately, when a PV update throws, the chart can stay stuck in an "updating" state, and later updates do not get through.

Each pooled line segment gets its own RectangleGeometry when it is created, copied from _clipGeom.Rect. SetClip only changes _clipGeom.Rect, so segments that already exist keep the rectangle they were created with. The comment above that code even says a later SetClip does not reach the copies. So I will make SetClip walk lineSegments and give each one a new RectangleGeometry with the new rect. The other option is to point every segment at the shared _clipGeom. I avoid that because each segment gets its own copy at creation, and sharing one instance seems to have been deliberately avoided. I will also update the creation comment. New segments still copy _clipGeom.Rect, which SetClip has already updated, so they stay consistent.

In the PV update path, the catch block logs the error but never resets this.updating, so one exception can block every later update. I will clear the flag in the catch. A test should check that segments created before SetClip report the new clip rect, and that an update which throws leaves updating false.